The model implementation classes spell out the full namespace path, org.eclipse.emf.common.notify.Notification, every time they send a SET or RESOLVE event. In the synonym class this happens in the schema and object resolution getters and in the type, schema and public setters. The same long path is repeated in catalog, join, execution-hints and variable-mapping classes. It makes these notification calls hard to scan and inconsistent with the shorter type names used around them. I want the notification event kinds referred to by their short name throughout, with exactly the same events, feature ids and old/new values reaching listeners.

Today each eNotify call in this class builds an ENotificationImpl whose event kind is written as org.eclipse.emf.common.notify.Notification.RESOLVE or .SET. The RESOLVE calls sit in the schema and object getters and fire only when eResolveProxy returns a different object and eNotificationRequired() is true. The SET calls sit in the type, schema and public setters, after the field is assigned, and pass the old and new values. Nothing is wrong with what they do. The long path is just noise, and it is repeated in every model package.

My plan is to write Notification.RESOLVE and Notification.SET and leave every other argument alone. That means this, the TablesPackage.__Fields feature ids and the old/new values stay exactly as they are. One alternative is to introduce local constants or a helper that wraps the ENotificationImpl construction. That would add indirection to generated-style model code and hide which EMF constant is in play, so I prefer the plain short name. Another alternative is to keep the qualification but prefix it with global::, which CatalogImpl already does for ENotificationImpl. That fixes nothing about readability.

The risk is name binding. The short name Notification only works if the file imports the org.eclipse.emf.common.notify namespace, or if it sits inside a namespace where Notification already resolves to that type. I need to check each touched file for a matching using directive. I also need to make sure no other Notification type is visible in these namespaces, from the model packages or another import. Otherwise the call becomes ambiguous or quietly binds to the wrong RESOLVE/SET. The same check applies to the catalog, join, execution-hints and variable-mapping classes and to any further files that get the same treatment.

A test should pin the behaviour down. Setting the schema, type or public flag with a listener attached should deliver a SET event carrying the right SYNONYM__ feature id and the old and new values. Resolving a proxy schema or object to a different instance should deliver a RESOLVE event. With no listener attached, no notification should be sent.